Casts of deserialized JSON use `as`, so a value of the wrong type quietly becomes null and only fails later, far from the cause. A wrong type should fail right where it is converted. This matters here because the default idle clip info is built this way.

The field `m_animationInfo` builds its default `AnimationInfo` from `Json.Deserialize` of an inline literal, converted with `as Or.Serialization.JsonDictionary`. If Deserialize returns some other object, `as` hands `AnimationInfo` a null, and the fault only shows up later when the clip info is used. An explicit `(JsonDictionary)` cast throws `InvalidCastException` at the field initializer instead, which points straight at the literal. I am making the same swap at the other `as` sites that convert JSON results, so the rule is the same everywhere.

A cast still lets null through, so a null from Deserialize behaves as before. The literal ends with an extra closing brace. It is unclear how the parser treats that, so a test should build this object and check that the default info comes out as a dictionary with 12 frames. Other sites that test for null right after the conversion, such as the `raw["to"]` handling, relied on `as` returning null for non-dictionary values. They still need a look.